In ActionPopUp, the method that toggles the nested Canvas and GraphicRaycaster uses the local names componentInChildren and componentInChildren2. These names say nothing about what each variable holds, which makes the show/hide path harder to read. Rename them descriptively without changing behaviour.

Right now the method looks up a Canvas with GetComponentInChildren<Canvas>(true) and a GraphicRaycaster the same way, including inactive children. It null-checks each through a bool cast and sets its enabled flag to the enable argument. The comment above explains why: the group alpha alone still lets a nested canvas render and take clicks. The logic is fine. The trouble is only the generic names, and the trailing "2" especially makes the second lookup read like a duplicate of the first.

I'll rename them nestedCanvas and nestedRaycaster, which matches the wording of the existing comment. I'm not restructuring anything, such as pulling the lookups into cached fields, because this is meant to be a behaviour-neutral cleanup. The variables are method-local, so nothing else has to change. No new test is needed. Any existing check that the popup hides and blocks clicks should still pass unchanged.